When a user changes the market type, asset or price currency combo in the single view, the universal key is not updated unless the hard step reconfigures the combos. The key and the displayed labels can then drift from what the user picked. The key should always reflect the current combo selection.

Right now SetSingleView only calls SetSingleObject, which writes the combo selections into the universal key, when SetHardSingleView reports that it reconfigured the asset and price currency combos. SetLightSingleView then pushes the key back into the combos and labels. So if the user picks a different value and the hard step decides nothing needs rebuilding, the key keeps the old value. The light step then probably pushes that stale key back and overwrites the user's choice.

I'll call SetSingleObject once before the hard step so the key always starts from the current selection. I'll keep the conditional second call, because a hard reconfiguration can change what the combos hold, and the key has to be refreshed from the rebuilt combos. I still need to check whether SetHardSingleView reads the key. If it does, it now sees the fresh selection, which is probably what it wants. I'll also update the comment to match. A test should change only the asset in a case where the hard step returns false, then assert that the key and lblAsset reflect the new asset.